The S-record reader drops every S2 and S3 record whose address is above 0xFFFF. Those lines overflow the address parse and are skipped, so firmware data at higher addresses, such as a version field around 0x10172 or code at 0x30000, never reaches the image. Records should land at their full 24-bit or 32-bit address.

Right now `nAddress` is a ushort. For S2 (24-bit) and S3 (32-bit) records the hex string is built from pBuffer and fed to `ushort.Parse` with `AllowHexSpecifier`. A value above 0xFFFF overflows and throws, the existing comment says the line is then skipped, and so any record past the first 64K is lost. The fix is to widen `nAddress` to uint and parse both cases with `uint.Parse`. That covers a full 32-bit S3 address. A long would be wider than needed. Clamping or masking the value would move data to the wrong place, which is worse than dropping it.

Widening the variable means I still need to check every later use of `nAddress`. Offsets into the image buffer and comparisons with the image size probably mix types now and may need casts. A record that lies beyond the image size needs checking too. The S1 path should behave exactly as it does now. A test should write S1, S2 and S3 records with high addresses, read them into an image, and check that the bytes sit at 0x10172 and 0x70000. It should also check that garbage and blank lines are still skipped.